Tails are now numbered from zero, matching the grid, but the tail tests still refer to them by one-based ids. They therefore point at the wrong tail and the wrong level key. The tests should check the same tail they always meant to check.

The data test looks up tail 2 and expects these values:
- price 5000
- priceTpye "d010"
- the seven-colour bubbles description
- image "tail_icon_2"
- skills 2 and 3

It then buys, upgrades and equips tail 2, and reads PlayerPrefs "TAIL_LEVEL_KEY2". With zero-based ids, that record probably now sits at id 1, and its level is probably stored under "TAIL_LEVEL_KEY1". So I pass 1 to GetTail, BuyTail, UpgradeTail and UseTail, and read the level from the matching key.

The expected values stay as they are, so the test still proves that the same record is reached. The image name keeps its "_2" suffix. I do not rename it, because it is an asset name and not an id.

The UI tests have the same off-by-one. Tail 1 becomes 0, and the grid children 3, 2 and 1 become 2, 1 and 0, including the Check markers. The new debug-tools test already reads GetTail(0). I still need to look over the production code that builds the level key from the id, to confirm it follows the new numbering.